On Linux under Mono, choosing "Справка → Страница в Интернет" does not open the vendor's web page, because Mono 6 does not hand a bare web address to the desktop. The menu item should open the address in the system's browser there too, and a test should cover it.

Today the Click handler for страницаВИнтернетToolStripMenuItem passes the bare URL straight to Process.Start. On Windows the shell opens it in the browser. Under Mono on Unix, that call probably tries to run the URL as a program and never reaches the desktop's opener. So on Unix I call xdg-open with the address as its argument, and I leave the Windows path unchanged. The check is Environment.OSVersion.Platform == PlatformID.Unix, because that is how Mono reports Linux.

The UI test must not launch a real browser. Instead it puts a small shell script named xdg-open in a temp directory. The script writes its first argument to a sibling file. The test marks the script executable and puts its directory first on PATH. It then clicks the menu item and polls until that file contains "http://vendor.example" plus a newline. The test polls with FileTests.Within, because Process.Start returns before the script finishes. For that, Within has to become public.